When the portal refuses a dataset save, or refuses the reload of the dataset definitions that follows a successful save, the Dataset editor does not recover well. The client throws for any status but 200, so the code that is meant to handle a failure is never reached. The user gets no "Save Dataset Failed" toast and the busy overlay can stay on screen. A refused save should show the failure toast, leave the user's rows in place, keep the changes marked unsaved, end the busy state and report failure.

Right now the dataset save stashes DataSet.Data, clears it, and calls Context.DataSetClient.SaveAsync. It then checks result.StatusCode to decide whether the save failed. The client raises a SwaggerException for anything but 200, so a refused save never reaches that check. The exception escapes before DataSet.Data is restored, which probably leaves the user looking at an empty grid. The follow-up GetByIdAsync reload has the same flaw. Even when the status check does fire, its early return skips HideBusy, so the busy indicator stays up.

I'll catch SwaggerException around each call and turn it into a PortalResponse carrying the exception's status code and headers, with a default payload. That way the existing status-range checks handle both the thrown case and any non-2xx response. I prefer this to wrapping the whole method in one try/catch because the row restore has to run right after the save call and before the status check. Per-call conversion keeps that order and the existing toasts unchanged. Both failure returns will also call HideBusy. They still deliberately skip ClearUnsavedChanges, so Save stays enabled and the user can retry.

A test should map the dataset Save endpoint to a 500 and add a record. It should then assert that SaveAsync returns false, IsBusy is false, and the single row is still there. Related behaviour elsewhere is being aligned the same way: the field definitions save now keeps its unsaved flag when a definition fails, and the projects list clears its Data when the last project goes.